The advertising-ID getters in AdvertiseView (GetAdmobAdvertiseID, GetiOSAdvertiseID, GetMicrosoftAdvertiseID) each store their value in a throwaway local before returning it. Simplify them so they read cleanly, keeping each return value exactly as it is.

Each getter declares a local named stret, assigns it once, and returns it straight away. GetAdmobAdvertiseID returns the result of GoogleAdmob.GetAdvertisingID, GetMicrosoftAdvertiseID returns the result of MicrosoftAds.GetAdvertisingID, and GetiOSAdvertiseID returns string.Empty. The local does nothing except make the reader check that it is never changed. Returning the expression directly keeps the same value, the same call order and any exceptions, so callers see nothing different. The Japanese comment about adjusting things the main side cannot reference stays above the iOS getter.

I am not touching the public signatures or the empty iOS value, which callers probably rely on. Tidying the logic would be a separate change. The same pattern turns up in AdmobInterstitial, where appkey is set to empty and then to App.GOOGLEPLAY_PUBLIC_KEY before being passed to Initialize, so I am cleaning that up the same way. No new test is needed. Existing behaviour should hold: the iOS getter returns an empty string, and the other two pass through whatever the SDK wrappers return.